When the player saves the final scene, the screenshot written to screen2.png should show only the scene. The share, screenshot, eat and replay buttons should not appear in it, and the busy indicator should show while the save is in progress.

Right now the capture method records the frame and bumps frameCount. Then it calls SaveScreenshot for Application.dataPath + "/screen2.png", and only after that does it hide fbbtn, screenshotBtn, finalSceneEatBtn and replaybtn and start the Handheld activity indicator. The comment already says these buttons are hidden during capture and shown again by GetScreenshot. But the save runs first, so whatever SaveScreenshot reads from the screen probably still includes the buttons, and the indicator only appears once the save has begun or finished.

The smallest fix is to call SaveScreenshot last, after the SetActive(false) calls and StartActivityIndicator. I prefer this to pulling the hiding logic into SaveScreenshot, because GetScreenshot is what shows the buttons again and that pairing should stay as it is. One thing still needs a look: whether SaveScreenshot reads the screen at once or waits for a rendered frame. If it reads at once, the inactive buttons may still be in the current framebuffer. The Application.CaptureScreenshot call earlier in the method deserves the same look. A test should check that all four buttons are inactive at the moment SaveScreenshot runs.